The run's "first container ID" metadata disagrees with the IDs the run actually uses. When no first ID is saved, it falls back to the bare base name instead of the numbered container name. Tweak selections are also handled inconsistently. What gets saved in the run details, what the tweak-source map reads back, and what is applied to the assay XML should all describe the same thing: each combo and the option it is on. That way tweaks round-trip and get applied correctly.

Today `GetMetaData` reports `Layout.FirstContainerId ?? Layout.BaseName`. When no first ID is set, that gives the plain base name. `GetContainerIDs` instead returns the saved ID, or otherwise the container name with its number appended. I want the metadata to take `GetContainerIDs().FirstOrDefault()` so there is a single source of truth. With zero containers this yields null, which probably needs a check downstream.

`GetTweakSources` currently maps `Code` to `Name` from saved tweaks, and `ComboId` to `Name` from the config combos. The saving side writes file-type sources with a cookie and file content. `ApplyRunDetailsTweaks` just takes each combo's single `Tweak`. None of these agree on what a selection is. I am reshaping a source into a combo `Name` plus its first option `Value`. The fallback from config uses each combo's `Id` and its first option, `Options[0]`, since that is what the combo starts on. Applying then looks up `tc.Tweaks[tweakSources[tc.Id]]`. This means a saved source whose value is not a key in `Tweaks`, or a combo with no saved entry, will throw, and a combo with no options throws too. The existing rules stay as they are: an empty saved list still wins, and duplicate keys still throw in `ToDictionary`. The `MetaData(MetaDataName, string)` constructor is needed for the metadata call.

Tests should cover two things. First, the first-container metadata should equal the first generated ID when none is saved. Second, saving then reading tweak sources should round-trip each combo's id and option, and those should select the matching tweaks in the XML.